The tests for ParseColor do not say what happens when the colour string has only two components, such as "255,128". It should fall back to the given default known colour, as it does for other malformed input. This case needs to be pinned down so it does not quietly regress.

Today the ParseColor tests in Tests.ZalvoTo cover a valid triple, a non-numeric component ("255,x,0"), an out-of-range component ("300,0,0") and a null string. In each bad case they expect Color.FromKnownColor of the default that is passed in, here KnownColor.Window. None of them covers a string with too few parts. If the parser indexed the split result without checking its length, that input could probably throw or produce a half-built colour. I still need to look at ParseColor itself to confirm how it handles a short split.

I will add one more assertion next to the others in the same style, so all the fallback cases sit together. It uses "255,128" and expects the Window fallback, not an exception. If ParseColor turns out not to check the number of components, it has to change as well, so that anything other than three valid components yields the default.